The COM-visible `Set_Appserver` method on `IKGnPadie` takes two strings named `valueA` and `valueB`, and the class stores them in fields named the same way. Callers, including COM clients that read the type library and IntelliSense, cannot tell which argument is the server and which is the port. The parameters and the stored values should carry meaningful names, so the method documents itself and cannot be misused. Behaviour stays exactly as it is.

Today `Set_Appserver(valueA, valueB)` saves both arguments into `g_valueA` and `g_valueB`. It aborts any existing channel and builds a new `ServiceWrapper<ServiceReference.IKGnPadieWCF>` from the two values as they stand. `InicializaServer` later calls `Set_Appserver(g_valueA, g_valueB)` to reconnect. The values go to `ServiceWrapper`, which takes a server and a port, so I'm renaming them `server` and `port` on the interface, on the implementation and in the backing fields `g_server` and `g_port`. The doc comment is updated to say "server and port" instead of "the two values". The order and the types stay the same: both remain `String`. I'm not changing port to an int. That would change the COM signature and push parsing into this class, and the class passes the values through untouched on purpose.

This is a pure rename with no change in logic. For COM clients that bind by position, parameter names don't affect the call, and the `[ComVisible(true)]` interface keeps its method order. Callers that use named arguments would notice, which probably affects few or none, but I'll still search the solution for any. A test only needs to pin down behaviour that already exists. After `Set_Appserver`, a reconnect through `InicializaServer` must reuse the same server and port, in that order, and the previous channel must be aborted.